The "this week" and "last week" date filters in the order-time selection give the wrong range when today is a Sunday. "This week" jumps to the following Monday through Sunday. "Last week" returns the current Monday through today instead of the previous week. On every other day the ranges are right. Both filters should treat weeks as Monday to Sunday, with Sunday as the last day, so that Sunday queries return the expected orders.

In the Orderdate13 branch, the start is shifted by 1 minus DayOfWeek and the end by 1 minus DayOfWeek plus 6. In the Orderdate15 branch, the start is shifted by 1 minus DayOfWeek minus 7 and the end by 0 minus DayOfWeek. DayOfWeek counts Sunday as 0, so on a Sunday the start moves forward one day to the next Monday and the end moves forward seven days. The previous-week start lands on the current Monday and the end on today. From Monday through Saturday the arithmetic is right, which is probably why nobody caught it. I don't want to special-case Sunday with an extra branch. Instead I'll compute days since Monday as (DayOfWeek + 6) mod 7, which gives 0 for Monday and 6 for Sunday. Then the start is minus that value and the end is minus that value plus 6. For last week, the start is minus that value minus 7 and the end is minus that value minus 1.

On a Wednesday this still gives minus 2 and plus 4, and minus 9 and minus 3, so the existing comment examples hold. Only the wording about Sunday's numbering in the comment needs to change. Any time-of-day handling happens outside these lines and is untouched. A test should cover every day of the week for both filters. It should pin down that a Sunday gives the Monday six days earlier through today, and the week before that, and that a Monday gives today through the next Sunday.